The notification reading window cuts off the last element of every array value it prints. A notification reply therefore appears in both the notification log and the "ready" box without its final byte, so what is logged never matches what the printer actually sent. Both boxes should show each array value in full, with no element dropped. Separately, the marking form's "Calculate OLD Variant" button should no longer be visible to users. The marking test that exercises this form should cover only what users can still reach: the CheckMC check and the code parser.

In the notification reading form, two blocks turn a dictionary entry into text when its value is an array. Both loop over the array with `j < Length - 1`, so the last element is never appended. For byte arrays each element is written as two hex digits with a space after it; other arrays use each element's `ToString`. In both cases the tail is silently lost. A one-element array prints nothing at all, and an empty array prints nothing either way.

The fix is to run both loops to the full `Length`. I considered appending the last element separately or trimming afterwards, but neither gains anything. Every element is already formatted the same way, and a reader of the log expects the trailing separator to follow every byte. Both places have the same bound and both feed what the user reads, so I change both together rather than only the one the test reaches first.

Hiding `buttonCalculate` means the existing marking test can no longer drive it honestly, since clicking a hidden button is not something a user can do. I drop that step and its assertions: the GTIN/Serial line, "Code Len: 44", the code-type combo index, and the field 91/92 positions. I rename the test to say it covers CheckMC and the parser, and the CheckMC assertions stay as they are.

For the notification test, I capture the text of `textBoxNotificatoinLog` and `textBoxNotificationReady` right after the first successful read. The next press returns E_NO_NOTIFY_FOR_READ and could change them. I then build the expected text from `records`, whose body length sits as a UInt16 at offset 2 and whose body starts at offset 4. Each byte is formatted as hex with a trailing space, followed by "00 ", the byte after the body. Asserting that both captured logs contain this string pins down that the final byte is no longer dropped.